Some objects created while preparing a perio exam for printing and display are not followed by the business layer. These are the graphical perio data built for printing and the exam column facade once its visual preferences are injected. Because of this, the business layer never learns of their changes or state. Both objects should be tracked like the rest of the exam's working objects, so business-level behaviour covers them consistently.

Right now the print path builds a `GraphicalPerioData` and holds it through the `IGraphicalPerioData` interface. It then passes it along with the dental provider and print facade, and `_business` never sees it. The same goes for the other path, where `perioExamColFacade` gets its visual preferences through `InjectVisualPreferencesProvider` and is then used without being registered. I want both handed to `_business.Watch`. I put the call right after construction in the first case, and right after the preference injection in the second, so the watched object is already fully set up. `Watch` probably takes a concrete type or a narrower interface than `IGraphicalPerioData`. So I declare the local as `GraphicalPerioData`, which costs nothing because it is still usable wherever the interface is expected.

The `graphicalPerioData` created a few lines later in the second path stays unwatched for now. Whether it needs the same treatment is worth a look. The business side's `Watch` overloads have to accept both types, and that lives in other files. A test should check that after each path runs, the business object holds the created graphical data and facade. It should also check that watching happens after the preferences are injected.